When a password reset request fails at the transport level (the network drops, the server returns something unexpected, or the call throws for any other reason), the reset screen stays stuck behind the "processing" dialog. No error is shown, and the failure is never reported to crash tracking. The user has to kill the app. What is wanted: a thrown failure dismisses the progress dialog, shows the usual generic error message, and records the exception, so the user can try again.

Right now the reset method shows a progress dialog and then awaits ApiCaller.Post with no try/catch around it. If the response comes back with Successful false, the dialog is dismissed and result.ErrorMessage is shown. That path is fine. But if Post itself throws, the exception leaves this method, pd.Dismiss is never called, and the user is left looking at a spinner. The code even says so in a comment above the call. Other view models I'm touching in this pass, such as the favourite toggles and the category save, already catch exceptions and track them through Crashes.TrackError, and in this pass they also show an error dialog. This one should match them.

I'll wrap the whole body from the Post onward in a try. The success branch stays as it is: dismiss with the success text, set ExistingUser to false, insert NewLoginPage before the first page, and pop to root. The unsuccessful-result branch still dismisses the dialog and shows the service's own message. The catch dismisses the dialog, shows ErrorText with UnknownErrorText, and tracks the exception through the fully qualified Microsoft.AppCenter.Crashes.Crashes. I could instead catch only around Post. But navigation or Preferences failing after a successful post would then still escape with the dialog state unclear. Covering the whole block is simpler.

There is one edge case. If the failure happens after pd.Dismiss has already run with the success text, the catch calls Dismiss a second time. That probably needs a look to confirm a repeated Dismiss is harmless. A test should point the API at a failing endpoint, trigger a reset, and assert that the error dialog appears with the generic text and that the page is still usable. It should also check that a normal failed response still shows the server's message.